When the custom page editor opens while the device scratchpad still holds another layout, the first send skips every all-zero block. Old bytes stay behind, such as where a line object's zero bytes belong, and the preview shows a mix of layouts. The first send should replace the whole scratchpad.

The editor keeps lastSentBytes to work out which 16-byte blocks changed. It starts as a zeroed array of 1024+16 bytes, so the first send compares against zeros and writes only blocks that hold a non-zero byte. That assumption breaks when the scratchpad already holds some other page. Any block that is all zero in the new page is never written, and the old data stays. A LINE object shows this better than a text label because it holds zero bytes. The same comparison already treats a block as changed when the stored copy is shorter than the block. So the simplest fix is to start lastSentBytes empty, and the first send then writes every block. I'll update the comment that describes the old 1040-zero behaviour. Separately, leaving the page hands page.Settings a ToList() copy instead of the bound list objects. Assigning objects directly keeps them as the same list, and the grid doc comment needs updating to match.

For the test, I'll switch the edited object to "LINE". After the existing check, I'll fill the scratchpad with 0xFF. Then I'll reopen the editor with no edits and assert that the scratchpad now equals page.Get_Bytes() exactly.